The PE download configuration only records where the image file is and its MD5. There is no way to know the PE's full and short names, its date, the addresses it can be fetched from, which address is in use, or how many images it covers. That is why a downloadable image can't be listed and written like a local one.

The PE download configuration today has a few file facts such as the MD5 checksum. Nothing names the PE, dates it or lists alternate sources. The image model now needs to be built straight from this configuration. It takes the configuration's Name as its ID, its ShortName as the display name, and the file name of the address picked by Current. The site's PE entry also gains name, short name and date fields. So this class needs Name, ShortName, DateTime, a list of PEURLConfig entries, a Current index and a Count.

I initialise URLs to an empty list so callers iterating it don't hit null. Current is one-based, because the consumer reads URLs[Current - 1]. That makes 0 mean "none chosen", and the consumer guards Current > 0 and Current <= URLs.Count before indexing. A test should pin down exactly that: Current of 0 or past the end falls back to the download placeholder, and a valid Current picks the matching file name. Count is only carried here. How it is filled probably depends on the config loader, which I still need to check.